In the cursor update of SOutgame, the weapon's heat value sits in a local named `norme`, which reads as "norm" and says nothing about heat. It should carry a name that says what it holds, so the heat-to-cursor-index mapping can be read without tracing back to `GetMyVars().Heating`.

The cursor update looks up the selected item from `SItems.GetMyInventory()` as a `CItem_Weapon`. When a weapon is selected and the game is not paused and is playing, it reads `GetMyVars().Heating` into a local called `norme`. It scales that by 12, clamps it to 0..20, rounds it, and adds 21 when `IsInCooldown()` or `IsHeatMax()` is true, which gives the cursor index. The name `norme` is unclear and suggests a vector norm. The comment above already speaks of heat, so naming the variable `heating` to match its source property makes the line explain itself.

This is only a rename inside the block. The arithmetic, the clamp bounds, the 21 offset and the comparison with `m_cursorIndex` stay exactly as they are. The local is used in one place, so nothing outside the block needs to change. Other files are getting similar renames of vague locals in the same pass. No behaviour changes, so there is nothing new to test beyond confirming that the cursor index for a given heat value is unchanged.